Two combo bugs need fixing. The bonus combo window grows on every hit instead of only when hits land close together. The damage-point completion event also fires repeatedly once the meter is full, when it should fire only once, at the moment the goal is first reached.

In the hit handler, the check for "close together" computes lastHitTime - hit.time. Hits arrive in order, so that value is probably zero or negative and always below 0.1. As a result bonusComboTime increases by bonusComboTimeIncrement on every hit until it reaches maxBonusComboTime, whatever the spacing. I'm reversing the subtraction to hit.time - lastHitTime so it measures the elapsed gap. The maxBonusComboTime guard stays as it is. One thing still needs a look: whether lastHitTime is updated before this check, because if it is, the gap would always be zero.

In the damage meter update, once damagePoint is clamped to dmgMeter.goalDamagePoint, OnDamagePointComplete is invoked every time the clamp branch runs. That means repeated calls after the goal has been reached. num appears to hold the previous damage value. I'll fire the event only when num is below the goal, which limits it to the transition across the goal.

Tests should check these cases:
- Spaced hits leave bonusComboTime unchanged.
- Rapid hits grow it up to the cap.
- The completion event fires exactly once across several overflowing updates.